When a STEP file's angles are in radians (useDeg is off), a TOROIDAL_SURFACE's minor radius gets converted as if it were an angle. A torus with minor radius 2 comes out wrong. Only a cone's angle should be converted to degrees. A torus's two radii are lengths and should stay as written.

The branch for CONICAL_SURFACE and TOROIDAL_SURFACE builds ExtraData from CampiAF[2] and CampiAF[3]. When useDeg is false, the code converts field 3 from radians to degrees, for example 0.5235987756 becomes 30. That is right for a cone, where field 3 is the half-angle. For a torus, field 3 is the minor radius, a length, so the conversion corrupts it. The fix is to skip the conversion for tori by widening the condition to useDeg || TipoF == TOROIDAL_SURFACE. A torus then always takes the verbatim path, and a cone still depends on useDeg. I prefer this to splitting the shared branch, because both types already share the same two-field output format.

The comment needs updating to say that a torus's field 3 is a length. The assembly test fixture should add a TOROIDAL_SURFACE face with radii 10. and 2. next to the radian cone. The summary should then read CONICAL_SURFACE,20.,30. and TOROIDAL_SURFACE,10.,2., which pins down that the cone is still converted and the torus is not.